The item-shop script carries needless clutter. It has redundant parentheses around the price-times-quantity debit calculation and around the ternary passed to the encryption call. It also uses "== 1 ? true : false" where the comparison alone already gives the bool. This is part of a wider tidy-up across the game scripts. The wanted outcome is simpler, easier-to-read expressions with exactly the same behaviour.

Right now the quantity refresh sets txt_Debito from ((intItemPreco) * (intQTD)). The request that toggles an item wraps the ternary in an extra pair of parentheses inside crip.Encriptar. When item data loads, btativo and blconsumivel are set with "== 1 ? true : false". None of this is wrong. It is only noise. The credit line just above already writes the same product without the extra parentheses, so the debit line should match it. Comparing with 1 already yields a bool, so the ternary adds nothing.

I'm making the smallest edits that give identical semantics. I keep Convert.ToInt32 on the values from ws.getValueXML because those are strings, and the conversion is still needed. I also keep the "1" : "0" mapping for the ativa parameter. Operator precedence doesn't change anything here. Multiplication of two ints gives the same result with or without the inner parentheses, and a conditional expression passed as the only argument parses the same way. The same kind of cleanup is being done in the game script, the Item script and the WS helper, so all of these read alike. No behaviour test is needed beyond checking a few things. The debit text should still equal price times quantity. A value of "1" for ativo or consumivel should still give true, and any other number should give false. The item request should still send the encrypted "1" or "0".